The puff particle update and mesh build carry single-use temporaries (a drag factor and a fade-in factor) that make the code wordier than it needs to be. Please tidy them away without changing behaviour, in line with the cleanup going on in sibling files.

In the particle loop, the frame-rate-independent drag is computed into a local `s` as `Mathf.Exp(-dt * 5.5f)` and then applied once to `q.v`. In the quad build, the fade-in `Mathf.Clamp01(t / 0.05f)` goes into `el`, which is used only to form `alf`. Neither local is used again. They add names without adding meaning, since the comments above each one already explain the drag and the 5% fade-in. This is the same kind of noise being cleared elsewhere: redundant casts, a Vector3 copied field by field, and array-allocating `Mathf.Max` calls.

I'm inlining both expressions at their single use. The math and the order of operations stay exactly the same. `q.v` is scaled before the upward nudge to `q.v.y`, and `alf` is still the product of `q.alfa`, the fade-in and the fade-out before the 0.003 cutoff. Behaviour must be identical, so no new test is needed. Any existing check on how puffs fade or slow down should pass unchanged.